Across the FFmpegLib code, every call into native FFmpeg (codec lookup and open, context and frame allocation and freeing, frame copying, scaler setup and teardown, audio FIFO and resampler cleanup, packet handling) goes through a static class called `Module1`. The name says nothing about what the class is, and it is not the usual entry point for the FFmpeg bindings. The wanted outcome is that the H.264 decoder, the mu-law audio decoder, the video encoder, the pixel converter and the other wrappers all call FFmpeg through its ordinary binding class, with no change in behaviour, so the code is easier to read and maintain.

Today the H.264 decoder runs its whole native lifecycle through `Module1`. `Setup` finds the decoder with `avcodec_find_decoder`, allocates a context, and opens it with `avcodec_open2` inside `LibAvException.ThrowIfError`. The cleanup method frees the codec context, both frames and the scaler context, then nulls `sws_ctx`. The frame path optionally clones a frame with `av_frame_alloc`, `av_frame_get_buffer` and `av_frame_copy`, and frees the clone again if either call fails. None of that logic is wrong. What is wrong is that it is all routed through a class whose name is unclear and tells the reader nothing.

I plan to call the `ffmpeg` binding class directly, everywhere. I considered keeping `Module1` as a thin forwarding layer, or adding a using-alias for it. Both would leave two names for the same native surface, and a reader would still have to find out what `Module1` is. Switching straight to `ffmpeg` makes each call read like the FFmpeg API it is. Because nothing except the qualifier changes, the error handling, the fixed-pointer free pattern and the order of operations all stay exactly as they are.

The risk is in the signatures, so I need to check each call against the `ffmpeg` class. `av_frame_free` and `avcodec_free_context` must take the double-pointer forms that the `fixed` blocks and `&source` pass. `avcodec_open2` must accept a null `AVDictionary**`. `sws_getCachedContext` in the pixel converter must accept nulls for its filter and parameter arguments. The encoder's `av_free_packet` must exist on `ffmpeg` with the same meaning; that needs a look, since newer bindings may only offer `av_packet_free`. Return codes must keep the same sign conventions, because `ThrowIfError` and the encoder's loop, which checks for -11 and -541478725, depend on them.

The other wrappers get the same rename: the mu-law audio decoder, the encoder, the pixel converter, the cloned-frame holder, and the audio encoder cleanup that frees the FIFO, the resampler and the context. I then search the whole project for any remaining `Module1` reference, including files I have not opened yet, so that the old class can be dropped cleanly. I also check that the project references and namespace imports actually bring `ffmpeg` into scope.

Tests should show that behaviour has not moved. An H.264 decoder should set up, decode, and close cleanly, including the clone path, and a second close after a failed setup should still be harmless. The mu-law decoder should open and flush. The encoder should send frames and drain packets until EAGAIN or EOF. The pixel converter should re-initialise with new sizes without leaking the previous destination frame.